The employee editor is out of step with the rest of the HR code. It uses an old name for the password and card template kinds, asks for a photo type that doesn't fit, and opens fingerprint enrollment through a form that no longer exists, so the editor cannot be built or used. Clearing the fingerprint pictures also wipes the employee's whole template list, which loses passwords and cards. The editor should build against the current types. The password, card and fingerprint buttons should work again. Resetting fingerprints should leave the other credentials untouched.

The editor keeps two password slots and two card slots. Each slot opens a verification dialog and passes in the other slot's value so the dialog can reject a duplicate. A new slot's Template takes template_index 0 or 1, and its flag says whether it is a password or a card. All of this uses TemplateGroup.Password and TemplateGroup.Card, and the file imports BelviFen.Entities.Machine, probably for that enum. The template kinds the rest of HR works with are TemplateType.Password and TemplateType.Card. The verification dialog tests its group argument against TemplateType, so the values the editor passes and the flags it stores have to come from that same enum. Otherwise a password slot could be read as something else.

The fix is to switch every one of these uses to TemplateType, both the constructor argument and the flag. I am not adding a mapping between the two enums, because two enums for one concept is exactly how they drifted apart. Once nothing uses the Machine namespace or BelviFen.UI.Resource, I drop both usings. The index scheme stays as it is: slot 1 is index 0, slot 2 is index 1, and the flag separates passwords from cards.

The fingerprint reset has a real bug, not just a naming problem. Inside the loop over all ten fingers it calls ChangeFingerPic(i, 0) and then _employee.templateList.Clear(). That empties the employee's entire template list, ten times over, and takes the password and card templates with it. It also never resets FingersStatus, so the per-finger state no longer matches the pictures. The loop should set FingersStatus[i] to 0 next to the picture change and leave templateList alone. Whatever removes fingerprint templates from storage belongs in the save path, not in a list-wide clear.

In both the add and the update branches, a missing or invalid photo currently leads to LoadEmployeePhoto(EmpPhotoType.None). That should be EmpPhotoType.Load, so the photo control is refilled from what is stored and not left in a state the loader probably does not treat as a request to load. I need to check which members LoadEmployeePhoto actually handles, to confirm that Load is the one that shows the saved or default picture.

The fingerprint button creates an FPEnrollForm and calls ShowDialog(_employee), and that form and that overload no longer line up with the enrollment code. FPEnroll is a module that takes its employee through the emp field, not a form, so it needs a host. I will put it in a FrmBase whose client size matches the module. The host gets a fixed dialog border, no maximize or minimize buttons, and no taskbar entry. It takes btnFPEnroll.Text as its caption, is centred on screen, and opens modally with the editor as owner. It sits in a using block so the module is disposed along with it when the dialog closes. I considered turning FPEnroll back into a form, but other callers probably rely on it being a module, so hosting it here costs less. The verification, capture and batch-update dialogs the editor calls are being written alongside this, so their constructors and members must match these call sites.

A test should check that each password slot stores flag TemplateType.Password with index 0 or 1, and that cards do the same with TemplateType.Card. It should check that resetting the fingers leaves the password and card templates in templateList and zeroes all ten statuses. It should check that a missing photo goes through the Load path, and that the fingerprint button opens a modal host whose module carries the current employee.